The shared core library still pulls in service-layer helpers and MVVM command namespaces just for the settings class's blank-key guard. Core should build and be unit-tested on its own, while keeping the current behaviour for blank setting keys.

The settings class imports Quaveno.Service.Shared.Helpers and Quaveno.Shared.Core.MVVM.Commands. As far as I can tell, it needs them only for the guard that rejects a blank key, though I still need to confirm that no other member uses either namespace. Rather than keep a dependency on the service side, I'll give the class its own private static ThrowOnNullIfDebugging. It returns false for a usable key. For a null, empty or whitespace-only key it returns true, so Get returns its default and Set stores nothing. When a debugger is attached it throws ArgumentNullException, naming the member, file path and line.

Whitespace counts as blank because the check is IsNullOrWhiteSpace. Only the file path is caller-filled, so call sites must pass the member name and line themselves. The extension-method file needs the same clean-up of its helper import. A test should pin down that " " reads back the fallback and leaves the store empty. That test throws if it is run under a debugger.